After setup, the stored DeviceCommunicationSetting can report the wrong FunctionVersion. When extra message setup libraries are built for other receive versions, the stored setting ends up holding whichever version was written last. For example, a 5.2 setting with the list [5.2, 4.13] is stored as 4.13. Anything that later reads the configuration sees a version the caller never asked for. The stored setting should always keep the caller's own FunctionVersion, no matter which extra libraries setup creates.

Setup works on a clone of the caller's DeviceCommunicationSetting. Each extra library, such as the one made by CreateMessageSetup4_10Library, has to be created with its own receive version. So the code overwrites dcs.FunctionVersionSetting.FunctionVersion right before each creation. This happens in the single mode, where it is set to each fv, and again in the path that fills in m_Main4_10 when it is still null. The clone is then assigned to m_Configuration.DeviceCommunicationSetting without being restored. The existing comments even describe this as a side effect: the stored version is the last one written, for example 4.13 instead of 5.2.

I want to keep rewriting the version just before each creation, because the creators take the whole setting and read the version from it. I will capture the setting's own FunctionVersion once, right after the FunctionVersionManager is constructed and before any rewrite. Then I restore it immediately before the setting is stored. One restore at the single assignment point covers every branch, so I don't need a reset after each creation call.

The capture must come before the switch on m_FunctionVersionManager.Version, since any branch may rewrite the version. Setup can also throw partway through. The configuration is only assigned at the end, and the caller clears it on failure, so the skipped restore doesn't matter there. Both comments that describe the side effect need updating. Tests should pin down three cases: a 5.2 setting with [5.2, 4.13] is stored as 5.2, a setting whose own version differs from 5.6 keeps that version when m_Main4_10 is created for V4_10, and the caller's original setting is still untouched.